Saved machine values drift with every load. The sink's stored washing limit grows by its dish count each time the scene starts, so a player's limit keeps climbing without any upgrade. The soup machine's saved speed-up may have the same problem when its main machine is activated. A fresh save should start from the defaults, and every later load should keep the saved numbers exactly as they were.

In the sink machine's Awake, UpgradeTheItem runs on every load. Its own comment says this adds numberOfDishes to the stored washing limit, so the saved WashingLimit value goes up on each start and is never reset. The fix I want is for a fresh save to get numberOfDishes as its limit and for later loads to leave the saved value alone. I'll only call UpgradeTheItem when PrefsAccess reports WashingLimit{prefsId} as 0. I could instead write numberOfDishes into the pref directly, but that would probably overwrite limits the player has raised through upgrades. Checking for zero keeps any saved value. The catch is that a saved 0 counts as a fresh save, which seems fine because a working sink should never have a limit of zero.

The tests should pin this down from both sides. After a fresh build with a worker, WashingLimit1 should read 5. After a reset with CleaningDishes1 at 2 and WashingLimit1 already set to 5, a rebuild should still read 5, and the clean stack should still show two plates. I also want the soup machine covered. On reload with SoupMachine1 set and SoupDecreasing1 at 0.04, ActivateMainMachine should leave SoupDecreasing1 at 0.04 and workingDelay at 1.5. I still need to check whether the soup activation code already behaves this way or needs the same guard.